The event provider classes in the CalnoNia interop code look up their connection points with event-interface GUIDs written out as raw byte arrays in Init(). These literals are hard to read and can silently drift from the interfaces they are meant to match. Each event provider should find its connection point by the GUID declared on its own event interface, so the two cannot disagree.

Today each Init() builds tempGuid from a sixteen-element byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result is stored in m_ConnectionPoint, and then m_aEventSinkHelpers is created. One provider does this for _IPatternPropEvents and another for _IFvxPatternEvents. Nothing ties these byte arrays to the interface declarations. If an interface's GuidAttribute changes, or a byte is mistyped, the lookup asks for a connection point the COM object does not expose, and sinks stop working. The failure only shows up at runtime.

I'll replace each array with typeof(...).GUID on the matching interface, CalnoNia._IPatternPropEvents and CalnoNia._IFvxPatternEvents. Type.GUID returns the value from the interface's GuidAttribute, so the interface stays the single source. It can change behaviour only if the existing literals don't already match those attributes, and the interface declarations still need a check that they carry an explicit GuidAttribute. Without one, .NET generates a GUID that would not match the COM type. The same fix goes into the _IFvxFPMEvents provider so all the providers stay consistent. A test should confirm that each provider's lookup GUID equals the interface's GuidAttribute and that adding an event handler still connects to the live connection point.